The corpse-pin code no longer builds against the current object pool API, because its clip spawn call passes a named argument that the pool's Spawn method probably no longer takes. It needs to compile again and still place the pin clip correctly.

When the pin sets its clip, it builds a rotation from a random angle about `_normal`, makes it relative to `_endRotation`, and spawns `clipPrefab` through `Pool.Instance.Spawn` at `TransformPoint(_pinLocal)`, passing `removeCloneText: true`. The shared tools' signatures have shifted in several places (`ManualTimer.Update` now takes `forward`, `SpawnExplosion` takes `AutoDetonate`), and `Spawn` probably lost or renamed that parameter, so this named argument no longer resolves.

Dropping the argument and keeping position and rotation exactly as they are is the smallest fix. I don't want to guess at a new parameter name. What I still need to check is whether the pool now strips the "(Clone)" suffix by default, and whether anything finds the spawned clip by name. If neither is the case, the name change doesn't matter. A check should confirm the file compiles and that the clip still spawns at the pin point with the same orientation. The random 50% scale flip after it stays as it is.